The play tests cover only the main happy path: levels, a chest and a few upgrades. The rules underneath go unchecked. These include the tap combo, critical hits, saving and reloading of game status, the wheel counter, the cached JSON tables, money formatting, dancer damage and removal, the boss challenge, and level-chest rewards. A regression in any of them would slip through unnoticed. I want each of these rules pinned by a test that drives the real game through its tap, wait and click commands. The existing tests should also be tightened where they are loose, and relaxed where they check incidental output.

Today KillAll taps until every dancer in its list has gone, then checks that all are null. It never asks whether they fell together. The level test checks only that two dancers come back each round. The chest test reads the console echo of a click, and after a tap asserts that each of the pair has life 38. This overlooks things that matter, like where the pair stands, whether they differ, and what life they start with. It also depends on things that do not matter, like the exact echo text and a life value that ties the chest test to one damage sequence.

I tighten KillAll so that after every tap either all dancers are alive or all are gone. A pair dying on different taps would then be caught at once. In the level loop I check the pair directly. They sit at x 150 and -150, they carry different animName values, and both start at life 10. In the chest test I drop the echo assertion and check only that two dancers are present. The life-after-one-tap detail is the sort of thing that breaks when damage rules move, and it is covered better elsewhere.

For the tap-driven rules I add a Taps helper that taps, records the last damage number, then waits a given pause. With that helper the combo test reads plainly. Slow taps stay at 1. Taps about a quarter of a second apart reach 1.5 but no higher. Back-to-back taps climb through 1.5, 3 and 4. A 1.5 second pause drops it straight back to 1. The critical test starts with CriticalLv at 100. It asserts that every number stays between 1 and 6 and that at least one tap is not 1. Both bounds matter, since randomness makes an exact sequence a poor target.

Other rules I call directly. GameStatus should store maxValue as a float, so 123456789 comes back as 123456792. It should read every field back after DaveAllData and UpdateAllData. A save with an unfinished fristLogo should reset to level 1 and zero money. saveRotoCount should clamp to the 0 to 999 range and toggle the wheel's "new" marker. LoadJson should return the first loaded table and ignore later text, and it should keep poba null when given empty text. HumanReadableFilesize should use steps of a thousand, from K to P, with two decimals and trailing zeros trimmed. DropBlood should call its callbacks only when life reaches zero and reset limitTime. dellObj should remove a dancer without firing its timeout action.

The flow tests need care with timing. For the challenge, I check that the banner and label swap to "GO AWAY", that after the 3.5 second intro exactly one dancer named boss appears, and that going away restores the pair. A second boss must survive until just before its limitTime runs out and be gone just after. Only boss1 should set achieveCount11 on timing out, which I probably want to confirm in the code. The level stays 1. Formatting that wait needs the invariant culture.

For level chests I add AtLevelChest. It sets nowLevelValue one kill short of the bar at a given level, kills two rounds and waits for the chest. Level 2 should give one red and no video, then move to level 3. Level 3 should offer only a video, which grants five jewels and no red, then move to level 4.